In the code that picks the x position for reading soil layers and sets the bottom aquifer level, the local variables holding characteristic points have Dutch names that do not match the points they hold. pBermCt holds DikeToeAtPolder, pDijkzoom holds ShoulderBaseInside, pTeenBG holds ShoulderTopInside, and pInsteekSloot holds DikeTopAtPolder. A reader has to check each lookup to know which point is meant, and the mismatch invites mistakes when this logic is changed. The variables should be named after the characteristic point each one holds. Behaviour must not change.

The method fetches characteristic points from SurfaceLine2 and uses them in two places. If IsInsideShoulderPresent() is true, xToUse is the midpoint of ShoulderTopInside and ShoulderBaseInside. Otherwise it is the midpoint of DikeTopAtPolder and DikeToeAtPolder when both exist, with another fallback after that. Later, when the 1D profile has at most one layer, bottomAquiferTopLevel becomes the larger of the DikeToeAtPolder Z minus 10 and the geometry bottom. The code is correct, but the variable names are old Dutch labels that do not even match their enum lookups. "Insteek sloot" for a dike top and "berm" for a dike toe are misleading, which is the real reason to act.

I rename each variable to the camel-case form of the CharacteristicPointType it holds: dikeToeAtPolder, shoulderBaseInside, shoulderTopInside and dikeTopAtPolder. That ties each name directly to the lookup beside it, so any future mismatch stands out. I considered adding comments next to the old names or pulling out a helper for the repeated GetGeometryPoint calls. Comments would leave the misleading names in place. A helper is a larger structural change than this cleanup needs, so I keep the edit to pure renames.

The renames must cover every use, including the later single-layer branch that reads the DikeToeAtPolder variable's Z and null-checks it. The null checks stay exactly as they are, including the guard on both dike points in the else branch. The shoulder branch still dereferences its points without a null check. I leave that as it is and do not rename anything into a different meaning. The operand order inside the 0.5 * (...) sums does not affect the result. All these names are locals, so no other file should need changes, though a quick search for the old names in comments is worthwhile.

No new behaviour needs testing. The existing tests for layer x-position and bottom aquifer level should pass unchanged. If coverage is thin, a test with and without an inside shoulder, plus a single-layer profile with a dike toe, would pin down xToUse and the minus-10 limit clamped to the geometry bottom.